When the contract query fails during the e-invoice registration preload, the API's error code and message are lost and callers just get an empty result. The constructor's parent argument is also never stored. Failures should carry the real error, and the parent should be kept.

Right now the constructor stores ClientInfo and starts PreLoadAsyncTask through GetRelativeEntities, but it never assigns the parent it receives, so Parent probably stays null for anything that relies on it later. In the serial-number lookup, when apiResult comes back but the success check inside the block fails, control falls out of the block to a bare new BusinessEntityResult<string>(). GetRelativeEntities then judges that empty result's Status and has no idea why the query failed.

My fix is to assign this.Parent = parent next to ClientInfo, before the preload starts. In the failure branch I return a BusinessEntityResult<string> that carries apiResult.ErrorCode and apiResult.ErrorMessage. That passes the API's own diagnosis through, so there is no need to invent a message or to throw. The trailing empty return stays, and its comment should be updated. I still need to check how GetRelativeEntities reads Status when ErrorCode is set. A test should confirm that a failed contract query surfaces the API's code and message, and that Parent equals the constructor argument.